When the edge service starts and one of the configured drives does not answer, that drive's stored asset record disappears from assetrecord. The drive is still in inverterconfigfilter; it was only unreachable at that moment. We lose its serial number and power-unit data until it is read again. An unreachable drive should still be logged and left out of data collection, as it is now. Its existing asset row, though, should survive the start untouched, because being offline does not mean it was removed from the configuration.

On startup the service reads the configuration table into dtdata. When Deviceinfo[0][0].OfflineNO is non-empty, it strips the rows of unreachable PLCs from dtdata. It then builds configinfo, the device names, and explugprotectinfo, the names in columns 3 to 10 of each row, from that same filtered table. Those lists are probably what the asset cleanup checks to decide which assetrecord rows still belong to a configured device. If so, an offline drive looks unconfigured and its asset row is treated as stale. That fits the existing test, which expects zero asset rows for the offline device. That test never seeds a row, so it could not tell "never written" apart from "deleted".

The smallest fix is to take a copy of dtdata before the offline filter runs and build both lists from that copy. The filtered dtdata stays as it is for everything after, so the offline drive is still skipped for connecting and data collection. I prefer this to reordering the code or leaving out the filter step, because the offline filtering and the configuration check answer different questions and each should see its own table. The copy has the same columns, so the DBNull-to-"" handling and the empty-string stripping in the inner loop behave the same. The empty-offline-list case is unchanged: both tables then hold every row.

For the test, I seed an assetrecord row for OffDevice with inverter name S7OffAxis and serial T-OFF0001 during setup, next to the existing cleanup. The assertion changes from expecting no asset rows to expecting exactly one row whose 装置序列号 is still T-OFF0001. The assertions that the connect failure is logged and that no realdata row exists for the offline device stay as they are.